Several image helpers cast the result of getGraphics() to Graphics2D by going through object first, for example (Graphics2D)(object)glowSource.getGraphics(). The detour adds nothing, makes the drawing code harder to read, and hides the fact that a plain downcast works. The same pattern shows up across the Swing and look-and-feel code. The casts should read as ordinary direct casts, and the rendering must not change.

In this file, three places take a Graphics from BufferedImage.getGraphics() and cast it to Graphics2D through an intermediate object cast. These are glowSource and image in the glow-text path, and result in the reflection builder. A direct cast from Graphics to Graphics2D is a legal downcast because Graphics2D derives from Graphics. So the extra cast adds noise. It bypasses the compile-time check but does not change the runtime type check. I am writing each as a single cast rather than switching to as-casts. An as-cast would turn a wrong type into a silent null and move the failure to the next setFont or setColor call. The direct cast keeps the current behaviour of failing at the cast itself.

Edge cases are small. A null from getGraphics still casts to null, exactly as before. The same cleanup applies elsewhere: paintComponent and getPreferredSize in a widget, the gradient painters, GlassButtonBorder's AbstractButton cast, the enum valueOf cast, the JLabel[] client-property casts, and the toolbar button factories. Each of those also needs its intermediate cast dropped. For the button factories, the direct cast needs AbstractButton to be a base of JButton and JToggleButton. It is worth confirming that the project still builds. A test should check that the glow text and reflection images still draw the same pixels, and that the toolbar factories still return the instance they were given.